The DAO classes under DataBaseDao.Sys build their result objects in a roundabout way. They copy the first row into a local, construct the object, store it in a second local, and then return it. The same pattern appears inside lambdas. I want these methods tidied into direct returns so they are easier to read and keep consistent across the DAOs, with no change in behaviour.

Today the single-record lookup in the delete-record DAO runs GetDataList with the id. When rs.Count is greater than zero, it assigns rs[0] to a DataRow r, wraps it in a DeleteData nd and returns nd. Otherwise it returns null. The list method selects from del_record ordered by create_time desc and maps each row through a statement lambda that builds and returns a DeleteData. The Log DAO repeats the same temporary-variable pattern. None of these locals does anything, so they only add noise.

I will return new DeleteData(rs[0]) directly and turn the lambda into the expression form r => new DeleteData(r). I will make the matching edit in the Log DAO and will probably find similar spots in the other Sys DAOs. I keep the rs.Count guard, the null fallback and the empty-list branch exactly as they are. A test should confirm that a known id still yields a populated object, that a missing id returns null, and that the list keeps its create_time descending order.